The test helper that signs in a new local user and opens the editor can only open the Shaper. Tests for the voxel editor need the same real sign-in and design-tab path but must open the Voxel module. They should not have to set up the editor scene by hand.

Right now SignInAndStartShaper resets the engine loop, signs in offline, clicks the DesignTab and then clicks a hard-coded StartRoot/FreeDesignPanel/ModularButtons/ShaperButton. After that it waits until ShapeManager reports the editor enabled with a design. The new voxel tests want to drive undo/redo, the add and subtract tools and flipping through real mouse taps. They need the Voxel button on that same panel, and they should go through the same flow the user does. A second helper would copy the whole sign-in sequence, so I'll make the button name a parameter that defaults to "ShaperButton". The existing callers, such as CubeAndCylinder, then keep working unchanged.

The wait condition after the click only checks that the editor is on and a design exists. That probably holds for a voxel design too, but the voxel tests should still assert that designType is Voxel. The doc comment should mention that another module can be opened. The click path now joins a fixed prefix with the module name, so callers pass only the button's name.